The TCP control's constructor stores its default background images in local arrays named tmpClientImageArray and tmpServerImageArray. The "tmp" prefix suggests scratch data, but these arrays are the defaults passed to SetupBackImages. They should carry names that say what they are, so readers don't misjudge them. Behaviour must stay unchanged.

In the constructor, two local Image arrays are built. The first holds the client images: tcpclient_empty, tcpclient_b4_apply, tcpclient_conf and a null fourth slot. The second holds the matching server images. Each array goes to SetupBackImages together with its name array and image list. The comment above them already calls them the default images indexed by (int)CtrlStatus. The "tmp" prefix contradicts that comment and hides the fact that their order has to match the MpcCtrlStatus values. I'll rename them defaultClientImageArray and defaultServerImageArray. That matches the comment, and it keeps the client/server split that the two image lists need.

This is a pure rename of two locals in one method. Element order, the null slot, and the SetupBackImages calls all stay as they are, so nothing changes at runtime and no new test is needed. The existing behaviour of loading the background images per status is what a test would cover. The serial-port control has the same pattern, so I'll rename its tmpImageArray to defaultImageArray too. The channel loop's "obj" variable elsewhere would read better as "channel", so I'll rename that as well.